The view code for the lumber take-off screen refers to the logical-focus areas by names that no longer match each other or the focus enumeration. Each partial view file has its own spelling for the room list, the room grid, the take-off detail grid and the finish grid. In this file, the command checks for blank-row insertion, undo/redo, column paste and tag attach/detach still use the old names. The code needs to agree on one set of names so the screen builds and every command reacts to the area that actually has focus.

This file decides, per command, what to do from `vmMokuzaiLandania.LogicalFocus`. The blank-row check returns false for the 費目 and 塗装 areas. For the room list it returns `!isFilterOn`, and for the 明細 area it returns `AllowEditLandania`. Blank rows are added to `HeyaList` only when the room list has focus, and undo and redo are refused there. The column-paste switch looks at `heyaListGrid`, `heyaGrid`, the Meisai grid and the Toso grid. Tag attach and detach work on the room list, or on 明細 when `AllowEditLandania` is set. All of these name the areas `Landania`, `Toso`, `Heya` and `Meisai`.

The sibling view files now name the areas `HEYA_LIST`, `HEYA`, `LANDANIA` and `TOSO`. Older forms such as `HEYA_GRID`, `MEISAI_GRID`, `HEYALIST`, `HEYA_INF`, `MEISAI` and `MASTER` are collapsing into those four. This file has to follow, or it no longer lines up with the rest of the screen. The danger is that the old names do not map by spelling. The old `Heya` case here is the room list: it is tied to `heyaListGrid`, `AllowEditHeya`, `isFilterOn` and the 部屋リスト comments, so it becomes `HEYA_LIST`. The old `Landania` case inspects `heyaGrid` with its HeyaNm and BashoNm columns, so it becomes `HEYA`. The old `Meisai` case drives the detail grid, so it becomes `LANDANIA`. A find-and-replace of `Heya` to `HEYA` would quietly send room-list commands to the room grid.

So I map each case by what it touches, not by its name. I check each one against the grid it reads and the Japanese comment beside it. I also cross-check against the other files. There the 室一覧 case is `HEYA_LIST`, the `heyaGrid` case is `HEYA`, and the `meisaiGrid` case is `LANDANIA`. I considered keeping the old names as aliases in the enum. I decided against it: two names for one area is exactly what caused this confusion.

Beyond the switches, the same mapping applies elsewhere. The 明細 editability check uses `LANDANIA`. Both tag CanExecute methods allow `HEYA_LIST`, or `LANDANIA` together with `AllowEditLandania`. Undo and redo refuse on `HEYA_LIST`, and blank-row insertion keys on `HEYA_LIST`. Inside the tag switches, the arguments passed to `onTagColorChanged` still spell `H100_LOGICAL_FOCUS.Heya` and `.Meisai`. I need to check what enumeration that method takes and whether those members still exist. If they do not, the file will not build. The English comments that talk about the "Heya area" and the "Meisai grid" stay as they are. They describe the grids, not the enum.

Edge cases are mostly about focus values that none of these checks handle. The blank-row check falls through to false, undo and redo fall through to `canRedoUndo`, and the tag switches leave rows untouched for any other focus. Those defaults stay as they are. Because the comment for `HEYA` reads 費目エリア, I should confirm that this file's idea of that area really is the `heyaGrid`. The other files label `HEYA` differently in their comments, so I should look before trusting the comment.

A test should pin down behaviour per focus value. With `HEYA_LIST` focused, blank-row insertion follows the filter flag, undo and redo are refused, and tagging is allowed. With `HEYA` focused, blank rows are refused and paste checks the `heyaGrid` columns. With `LANDANIA` focused, blank rows, paste and tagging all follow `AllowEditLandania`. With `TOSO` focused, blank rows are refused and paste checks the Toso columns. Each case should also confirm that the right grid is the one inspected.